The frame rate of 25 frames per second is hard-coded as a bare 25 across the combat UI, the intro message timing, the stat display and the tests. Each of these needs to follow one shared frame-rate setting, so that changing the rate later cannot leave a timer, countdown or test limit out of step.

In CombatUI, two methods turn frame counts into seconds by dividing by a literal 25. The reinforcement countdown shows 30 - remainFrame / 25, and UpdateTime gets totalSec from GameLogic.Frame / 25 before splitting it into minutes and seconds. The same literal turns up in the intro frame counts and indexes in the game loops, in the cooldown text in StatDisplay, and in the test frame limits. If someone changes the simulation rate, each of these would have to be found and edited by hand, and any one that was missed would drift without warning. I'll make these uses read a single FPS constant in the game namespace, game.CONSTANT.FPS, so there is one source of truth.

The constant is an integer, so integer division stays the same here and the displayed text is unchanged while FPS is 25. In StatDisplay I need to cast it to float to keep the fractional cooldown. The hard-coded 30 in the reinforcement countdown is a separate value and I'll leave it alone. The division by zero already noted for totalFrame is not affected. The existing tests should keep passing with their limits now written in terms of FPS.